The command-setup, save-prompt, toolbar and closing methods in the bank payment/receipt form (FrmBankPayRecRT) have opaque names such as awry, awrz, awsa, awsb, awsc and awsd. Anyone reading the load sequence, the navigation cases or the Closing wiring has to open each body to learn what it does. I want these methods to have descriptive names that say their purpose, with every caller across the form's partial files and the event wiring updated to match. Behaviour, call order and the closing sequence must stay exactly as they are today.

Today this part of the form holds six private methods with meaningless names. awry appends parameters to the save commands and must run only once, because a second call would double each parameter list. awrz prepares awgv, awgw and awgx, and its SQL depends on awiq. awsa asks about unsaved changes when awjs is set. awsb passes a toolbar state along with a colour key chosen by awli's selected index. awsc flips the parent's back colour so the parent repaints. awsd is the Closing handler. The doc comments already say what each one does, so the names can simply follow the comments: InitCommands, InitBalanceCommands, PromptSaveChanges, RefreshToolbarColor, RefreshParentBackColor, and FrmBankPayRecRT_Closing, which matches the existing FrmBankPayRecRT_Load.

This has to be a pure rename. I won't merge or restructure anything, even though awsc's colour flip looks odd. The closing order is deliberate: save the layout, then ManageGridLayout, then the prompt, then the FrmMain flags, then the repaint, then Dispose. I'll only swap the names inside that sequence. Any rework would mean retesting the whole close path, and that is out of scope.

Every call site needs updating. The load code calls awry and awrz. The comments there mention ".Commands's awry" and "awrz", so I'll update that wording too and stop it going stale. The load code also calls awsb(awkn). The designer wires Closing += awsd. The record-navigation switch calls awsa before each move and awsb for the delete and recurring states. The tab-change handler and the edit-mode setters also call awsb. Callers of other methods are being renamed in the same pass, such as awto becoming CalculateDocumentTotal, and those files need to compile together with this one. After the edit I'll search for any remaining reference to the old names, including in comments.

Because only names change, compiling is the main proof. A quick manual check should confirm a few things. Closing the form still saves the layout and prompts only when awjf or awje shows a change. Navigating with pending edits still prompts first. Switching awli tabs still sets the same toolbar states. Load still runs InitCommands once, before the data loads.